The job tests cover several web service calls, but nothing yet checks how items (resources) of a calculation are listed with their quantities, or how a component's cost template is built from its items. Both are easy to break silently: an item's quantity must follow the component's quantity for the whole calculation and for a single location, and a component template's cost and labour per unit must come from its items. I want tests that fix these numbers against a small known component, so that regressions in either call show up at once.

The existing tests in this class build a throwaway project with NewProject, exercise a business object against it, and tear it down with DeleteProject in a Finally block. I follow that pattern. What is missing is coverage for two paths: the item list that clsBItemTemplate.GetItemList produces and clsBXML.FillChildItemQuantityListResponse turns into ItemComposite objects, and the assembly template list from clsBAssembly.GetAssemblyTemplateList that FillAssemblyQuantityTemplateListResponse turns into AssemblyTemplate objects with a simple cost template and a labour template.

Both need the same fixture, so I put it in one private helper: two cost classes on the project, a labour class 'L' with TyoKasittely set to -1 and a materials class 'M' with 0; a component K5 measured in m2 with 2 in location A and 3 in B; and two items priced per m2, 10 pcs of brick at 0.5 in class M and 0.5 h of work at 40 in class L, both flagged as priced by items. The numbers are chosen so each expected value is easy to check by hand and distinct from the others.

For the item list, the whole calculation has 5 m2, so brick is 50 and work 2.5; location A has 2 m2, so brick is 20 and work 1.0. I assert the quantities in order for the empty location and for "A", and the unit codes for A, which pins down that the sales unit is the one carried through. Checking only A and the whole is enough to prove the location filter really narrows the quantity rather than returning the total; B would add nothing new.

For the component template, cost per unit is 10 × 0.5 plus 0.5 × 40, which is 25. Labour per unit should be 0.5 h, and that value only appears if the labour flag on cost class L is honoured; the brick line, in a non-labour class, must not count. I also assert the currency is "EUR", which probably comes from a default or the session settings rather than the fixture, so it is worth a look if that assertion ever fails. I ask for the COMPONENT template type with the flag combination 1 Or 4 and the boolean arguments selecting simple cost and labour; an alternative would be to assert on the raw DataSet, but checking the mapped objects covers the XML filling as well, which is what the web service actually returns.

Cleanup matters because these rows sit in tables DeleteProject probably does not clear. I delete the MaaraRivinPanokset rows for components whose Alakohde_ID is PROJECT * 10 before calling DeleteProject; that assumes NewProject gives the calculation that ID, which I should confirm against the helper. Each test uses its own project number, 930011 and 930012, so they cannot collide with each other or with earlier tests if run in parallel.

Edge cases I deliberately leave out: a component with no location rows, items not priced by items, and factors other than 1. Keeping Kerroin at 1 and SosiaaliKuluPros at 0 means the expected figures are the plain products, so a failure points to the quantity or unit logic rather than to multipliers. The tests should pin exactly those products and the location split, nothing more.